The game-over tests reach into the runbot player's private fields to hand it its explosion mark before it dies. That hides whether the player finds the mark by itself and ties the tests to private field names. Dying in tests should go through the real lookup.

Today the Die helper first uses reflection on RunbotPlayer. If the private explosionMark is null, it finds the "ExplosionMark" child under instantiatedDeadExplosion and assigns it. Only then does it press Space for a frame. The comment explains why: the explosion prefab made by the test is inactive, so its copy is inactive when the player's Awake looks up the mark by name, and the lookup misses. The patch covers that miss. As a result, a player that cannot find its mark would still pass every game-over test. The tests also break as soon as either private field is renamed.

I want Die to only press the HUD's key, so the tests use the player's own lookup. Keeping the patch behind its null guard is not enough, because it still masks the failure whenever the guard fires. Before relying on this, I need to confirm that the mark is actually found on an inactive copy. That is probably a question of whether the lookup includes inactive objects or how the test sets up the prefab, and it still needs a look. If the mark is still null, death will probably fail outright, which is the signal I want. The tests should pin down that after Die the pre-game-over screen appears and the player holds a non-null explosion mark.